The launcher has no test covering what Play does to the realmlist file. Choosing a realm should leave that realm as the only active "set realmlist" line and comment out the others. A realm typed in by hand should be added. This is the launcher's core job, so it should be pinned by a test.

Form1's Button1_Click takes the ComboBox text as currentRealm. If searchInArray does not find it in realmlist, it appends it. It then writes every entry back through saveToFile. The chosen realm gets a bare "set realmlist" line and every other entry gets a leading ";". After that it starts WOWPath and closes the form. The existing tests only cover loadRealmList, so none of this write-back behaviour is checked.

I'll add a private helper to LauncherTests. It points WOWPath at /bin/true so Process.Start does nothing harmful. It shows the form so the Load handler fills realmlist, sets ComboBox1.Text, clicks Button1 via PerformClick and returns the lines read back from RLPath. The test then covers two cases. First, switching to an existing commented-out realm flips which line is active. Second, entering an unknown realm appends it as the active last line, after the first play has already rewritten the file.